The view controllers refer to dataset and licence-status enum members by names that no longer match their definitions. Examples are Dataset.callHistory, kSafariHistory, BOOKMARKS and the LicenseStatus Authorized/Free/OK variants, so the controllers don't compile. They should use the current, consistently named members so the app builds and the copy checks behave uniformly.

In CallViewController the constructor passes iOSDataset.Dataset.callHistory to iOSDatasetForDataset. The copy path accepts the licence callback only when the status equals LicensingHelper.LicenseStatus.Authorized. Both names appear to be out of step with the enums, which now seem to use PascalCase dataset members such as CallHistory and a single success status, Valid. The same mismatch repeats across the controllers. Safari history checks for Free and bookmarks check for OK, which is a confusing spread of names for what is meant to be one outcome. I am renaming at the call sites rather than adding aliases to the enums, because aliases would keep the inconsistency alive.

The condition keeps its shape. The clipboard is still written only for the success status, and the CallHistory feature string and the count passed in are unchanged. The other controllers and the message-kind references get the same treatment. I should still check any remaining users of the old names project-wide. A build is the main test. A small check that copying calls goes through only when the status is Valid would also be worth having.